The grade 35 column of the pricing grid still sizes its text with the obsolete `Device.OnIdiom<double>` helper, in both the cell value and the header label. Other grade columns already use the `OnIdiom<double>` object form. Move this column to the same style so that no deprecated API is left in the grid and all grade columns are written consistently. The font sizes must stay as they are: 13 on phone and 15 on tablet for values, 14 and 16 for the header, which keeps the header one point larger.

Right now the grade 35 cell template builds `Label5` with `FontSize=Device.OnIdiom<double>(13,15)`. `LoadGrade34HeaderTemplate` builds `Label22` with `Device.OnIdiom<double>(14,16)`. The helper takes its phone value first and its tablet value second, so the sizes are 13/15 and 14/16. Other grade templates, such as the grade 20 cell and header, already write `new OnIdiom<double> { Phone = 13, Tablet = 15 }` and the 14/16 equivalent. I want this file to match them.

I'm using the object initialiser with named `Phone` and `Tablet`. A `Device.Idiom == TargetIdiom.Tablet ? 15 : 13` ternary also appears elsewhere, but the named form makes the phone/tablet mapping explicit, so the old positional order can't be swapped by accident. It also matches what the neighbouring templates already use. The numbers must carry over exactly, because the cell comment relies on the header staying one point larger than the cell. I'll also update the cell comment so it names `OnIdiom` rather than the old helper. Other idioms, such as desktop, may resolve differently under the two forms. That still needs a look, though this app probably only targets phone and tablet.

Nothing else in these templates changes. The bindings to `GradeItems[34]`, the alignment, the colour, the padding and the header text "35" all stay the same. The "35" header and the index 34 binding must keep naming the same grade. A test should build both templates on a phone idiom and on a tablet idiom. It should check that the value label is 13 or 15 and the header is 14 or 16, and that the header text and the bound index still agree.